After setting a party in the party edit menu, an active sub-filter is dropped and the unit list is not re-filtered, so the player's filter selection silently disappears. The filter should stay applied after the party is set, so the list still matches what the player chose.

The code after the party is set checks m_filterArraySub. If it is non-null, it calls FilterDialogDelegate(0, false, false); otherwise it calls OnCreateList(m_lastSortNum). The doc comment on FilterDialogDelegate says only i == 29 applies a filter, and any other value just drops the dialog reference and closes the sort popup. Passing 0 therefore never reapplies the filter. In the branch meant for when a filter is active, the list is neither filtered nor rebuilt through OnCreateList, and the comment even says SetPartyCoroutine relies on this 0 behaviour. That is where the filter gets lost.

The smallest fix is to pass 29 so the existing filter path runs. I keep isSave and isResetPos false so nothing is persisted and the scroll position stays put. I also drop the sentence in the comment that says SetPartyCoroutine depends on 0, since that is no longer true. I still need to check that the 29 path works when the dialog is already closed, since it may depend on dialog state. A test should set a sub-filter, set a party, and confirm the list still shows only the filtered units at the same position.